The align enums carry duplicate alias members. FontTableD has Middle, NotSet, Unspecify, LEFT, RIGHT, CENTER and JUSTIFY on top of its real values, and callers mix them freely. Each align value should have one canonical name, so the code reads consistently and comparisons are clearly about the same value.

In this file, the image align parser maps both "middle" and "center" to FontTableD.Middle. The vertical-align switch then matches on that same Middle case and sets VerticalAlignType to EnumE.Middle when none was already set. Middle is only an alias equal to Center, so these references have to move to Center before the enum loses its aliases. Behaviour stays identical because the underlying value is unchanged, and the switch still has a single case for it, so there is no duplicate-label problem.

Other callers need the same rename. NotSet and Unspecify become None; LEFT, RIGHT, CENTER and JUSTIFY become their Pascal-case forms. The enum's doc comment should say that an image's middle maps to Center. I'll also drop the alias members from the neighbouring enums (DescriptionList, imageInput), though anything still using them probably needs a look. A test should check that align="middle" and align="center" on an image both produce vertical-align middle.